The tree-refresh plumbing in this protocol widget uses meaningless names: a delegate type and field called SubDings, a method SubDingsInst, locals named GingDong and gd, and a throwaway valuesNStuff in GetSettings. Anyone reading the Wrapper setter, DataChanged, or the enable path cannot tell what the code is for without tracing it. I want these renamed to say what they do, which is refresh the tree for a protocol wrapper. Pointless temporaries should go. Behaviour must stay exactly the same: the same threading, the same BeginInvoke marshalling, and the same empty Hashtable from GetSettings.

Right now the widget declares a private delegate type SubDingsDelegate taking a ProtocolWrapper and an InnerTreeStruct. It holds an instance of it in the field SubDings, created in the constructor from the method SubDingsInst. That method's body is currently empty. The Wrapper setter calls SubDingsInst directly and passes null too. DataChanged either BeginInvokes the SubDings delegate through a local copy called gd when InvokeRequired, or calls it directly with a cast of sender to ProtocolWrapper. Both the Wrapper setter and the other enable path build an EnableDelegate into a local named GingDong just to hand it to BeginInvoke. GetSettings stores a new Hashtable in valuesNStuff and returns it.

Nothing here is broken. The problem is readability: the names give no hint of purpose, and the comments repeat them ("marshalled through SubDings"). What the method is meant to do is update the tree for a wrapper, so I'll call the delegate type UpdateTreeDelegate, the method UpdateTree, and the field updateTree. I considered keeping an "Inst" suffix or a separate handler name for the method. But a lower-case field next to a PascalCase method reads clearly in C# and mirrors how the two are used: the method called directly in the setter, which may run off the UI thread, and the field in both branches of DataChanged.

The locals gd and GingDong do nothing except hold a value one line before it is passed on. I'll inline them. BeginInvoke gets the updateTree field directly in DataChanged, and new EnableDelegate(EnableHandler) is constructed inline at both enable sites. One concern: the local copy gd could be read as guarding against the field changing between read and use. But the field is only assigned in the constructor, and the call still reads it once, so inlining changes nothing. GetSettings simply returns new Hashtable(). The comment promising a fresh non-null table stays true.

Every reference has to move together. That means the field declaration, its constructor assignment, and the comment there about it needing to be set before any DataChanged call. It also covers both branches of DataChanged, the setter call, and the comment in DataChanged. These are all private, so I don't expect outside callers. It's still worth a project-wide search for SubDings in case anything binds to it by reflection or lives in a designer file. The BeginInvoke argument arrays stay unchanged: sender and InnerTree for the tree update, empty for enable.

Edge cases stay where they were. A null wrapper still reaches UpdateTree from the setter, and the enable step is still skipped for it. The direct branch of DataChanged still casts sender and would still throw on a non-ProtocolWrapper, while the marshalled branch passes sender as object through BeginInvoke as before. I'm not fixing any of that here. This is a rename-only change.

For testing, there is little behaviour to pin down since UpdateTree is empty. I'd check that GetSettings returns a non-null empty Hashtable and a fresh instance each call. I'd also check that setting Wrapper, and raising DataChanged with a ProtocolWrapper, from both the UI thread and a worker thread, completes without exceptions. The main guard is that the project compiles with no leftover references.